The installer code has small readability problems. One state transition assigns `m_installationState` to itself in a redundant chained assignment. The `keybd_event` calls that send Enter before exiting pass a bare `1` as the flags argument, which hides what the flag means. The code should say plainly what it does, and runtime behaviour must not change.

In the `START_UNINSTALL_ALL_PLANTRONICS_SUPPORT` case, the line `m_installationState = m_installationState = Enum_InstallationState.UNINSTALLING_PLANTRONICES_SpokesSDKStartup` assigns the same value twice. It works but reads like a typo. I want a single assignment. The same pattern appears in another file, so I will fix both places together. The keyboard calls are `keybd_event(VK_RETURN, 0, 1, 0)`, and elsewhere `keybd_event(VK_RETURN, KEYBOARD_HW_SCAN_CODE, 1, 0)`. Their purpose is to nudge the console prompt or the automation harness before `Environment.Exit`. The literal `1` is the extended-key flag, so I will replace it with the named constant `KEYEVENTF_EXTENTEDKEY` wherever `1` appears.

That constant's value needs to be 1 so the call stays identical. I still need to check where it is declared, and add it next to the `VK_RETURN` import if it is missing. I will leave the other call with flag `3` alone for now. Nothing here changes behaviour, so the check is that the solution builds, and that a command-line run still sends Enter and exits with the same codes.